Three things go wrong in the main trading window today. When the ribbon is minimized, as it is at startup, clicking a page tab such as Components does not reliably offer that page's buttons, so a control like Depth cannot be opened from it. After two components are opened from the ribbon, their document tabs do not each show their control; the MDI client area can cover them. Clicking a caption on the right-hand auto-hide strip should slide out that panel, fully inside the strip and flush to its right edge. All three should work as a user expects.

In the test class, `NewMain` builds a `Main`. Helpers such as `Get`, `Call` and `Pages` reach into its private fields and methods, and `Dispose` tears it down. Only one existing test, the keyboard one that sends Ctrl+F11 to `Main_KeyDown`, actually shows the form. It first detaches `Main_Load` and `Main_Shown` so that startup work does not run. None of the current tests drive the ribbon, the document tabs or the auto-hide strip the way a user would. That is why these three faults in the window can exist without any test failing.

The ribbon here, `rcMain`, is a `RibbonControl` that can be treated as a `MenuStrip`. Its pages are top-level `ToolStripMenuItem`s and their buttons are drop-down items. `Main`'s constructor leaves it minimized. The complaint is that in this state a page tab does not give access to its buttons. The fix belongs in the ribbon and probably in how `Main` sets it up, and I still need to look at both. What the test must pin down is the user's path: set `Minimized`, open the "Components" tab's drop-down, click "Depth", and check that a `DepthControl` becomes the last page. I'll put this path in a `ClickRibbon` helper so that the other tests go through the ribbon too, rather than calling the handler behind it.

For the documents, the symptom is that after two controls are opened, the centre of the document area hit-tests to something other than the `TabControl`. Probably the `MdiClient` ends up above it in z-order or docking, or the hosted `UserControlBase` inside each page's `DockPanel` stays hidden. I'll check where `Main` creates the tab pages and the MDI client, and fix the ordering or visibility there. The test opens Depth and then Portfolio, and expects exactly two tabs. For each page it selects the tab and pumps messages. It then asserts that `GetChildAtPoint` at the middle of the tab control returns the tab control itself, and that the page's single dock panel holds a single visible user control. Hit-testing is the point, because a control can be visible but still covered.

The auto-hide strip, `hideContainerRight`, holds `dpDrawTools` and `dpProperties`, with captions running down from the top. A click needs to map to the right caption, show that panel and hide the other. The panel's bounds have to fit inside the strip's client rectangle, and its width has to reach the right edge. I'll test both orders, clicking Properties first and then Draw Tools, so that a stale state from the first click cannot hide a fault in the second. I find the Properties caption by measuring the Draw Tools text with `TextRenderer` in the strip's font and adding a margin. The click goes through `OnMouseClick` using reflection, which keeps the whole path inside the strip's own handling.

Since three new tests need the form shown without its startup handlers, I'll move the detach-and-show code into a `Show(Main)` helper, keeping its comment. The keyboard test will call that helper too, so there is one place that decides how a test shows the form. The tests also need `DevExpress.XtraBars.Ribbon` imported for `RibbonControl`.

There are edge cases. `Application.DoEvents` is needed after clicks and tab changes so that layout and z-order settle before the hit-tests. Each test disposes `Main` in a `finally` block so that a failed assertion does not leave a window open. The caption-offset arithmetic depends on the strip laying out captions in the order Draw Tools then Properties, so the strip's layout code should be checked to confirm that order.